The purchasing (001) edit windows that apply user rights while binding their data, such as the requirement and supplier editors, end up with Save hidden for good, even for ADMIN. Users cannot save, and the tests only pass by switching Save back on by hand. A supplier's business scope (products picked from the goods list) should be kept when the supplier is saved, and nothing checks that today. The quote-answer test also saves the reply's data directly, which is not what the requirement form does. Save should stay available, the scope should persist, and the tests should follow the real forms.

Today two tests in this file force the Save button on. In the requirement window test, a comment explains why: 001 hides Save for good when a form applies rights while it binds, before OnLoadAfter tags the built-in buttons, so the test sets `edit.EnableSave = true` to copy what the base does after its rights check. The supplier window test does the same and points back to that comment. With the workaround in place, the tests prove that saving works but hide the fact that a real user would not see the button.

The cause is the timing. When rights are applied during binding, the built-in buttons are not tagged yet, so the rights code treats Save as something to hide, and nothing turns it back on later. The fix goes in the shared rights and button-tagging code in the form base rather than in each window. I still need to check exactly where that ordering is decided. Once it is fixed, both `EnableSave = true` lines and the long comment go. The tests should then press OnSaveItemClick on a window exactly as it opens. If Save is still hidden, they should fail.

While the supplier editor is open I want to cover its business scope as well. I build a small goods table named Base_Shangp with str_ShangpID and str_Shangpm. It holds one row, SP0002 "Copper wire". I pass it to sf_SelectedJingyfwGoodsDataEventHandle inside a TableEventArgs marked "Current", the way the goods picker would. That call must show no messages. After a second save, Pur_View_Providerjyfw_Win should have str_Chanpm "Copper wire" for this supplier and str_ChanpID SP0002. This shows the picked product is stored under the supplier's own ID, with the goods name carried into the scope's product name. I filter on both the supplier and the product so that other seeded scope rows cannot make the check pass by accident.

The quote-answer test needs a change too. Right now it sets str_Fasjyzt to "2" on the reply's own Pur_Sugesstion row, copies that table into a new DataSet and hands it to ModifyTables. But the requirement form does not save the reply. It copies the answer's values into its own requirement row and saves that row. The reply table probably does not match the stored table in columns or row state. So the test passes only because the server accepts whatever it is given, not because the form's path works.

I will mirror the form instead. I load the real Pur_Sugesstion row for PS2026-001 through CommonBase.MySystemService.GetMoreDataTable and set IID as its primary key, as before. Then I copy num_Danj, num_Zongj, str_Qiyg1 and str_Guig1 from the answer and set str_Fasjyzt to "2". The table comes from a DataSet returned by the service, so I can pass `dt.DataSet` straight to ModifyTables and skip building a new one. The call itself does not change. It still keys Pur_QuotePriceMTL on company "0000000" and the tender ID, and sets str_Zuiy to "BEST". The existing checks stay: the quote is marked BEST, and the stored num_Danj is 9.4.

To sum up, the tests should pin three things. Save must work on these windows without any help from the test. A picked product must persist as business scope under the supplier. Saving the requirement's own row with the answer's values, together with marking the quote best, must go through in one call. Other 001 forms that apply rights during binding probably had the same hidden-Save problem, so I should look for similar workarounds elsewhere once the base code is fixed.